This storage class in HistoryCache has two methods with meaningless names, one for saved intervals and one for volume ticks, and it has no IsReady property. Callers working through the common provider contract cannot reach these members by readable names. The class should expose them the same way the other history providers do.

Right now the class exposes IsOpen and two methods that throw NotSupportedException under unclear names, __n90c11a7f15bea88deee3de02(int descriptionId) and __n4c88c98671668af19528edda(DbTables, int, long, long). One provider in HistoryStorage is gaining IsReady, GetSavedIntervals and GetVolumeTicks with the same signatures, and a HistoryCache provider is gaining IsConnected on top of IsReady. So this class is probably meant to satisfy a shared interface that uses those readable names, and as written it probably won't compile against it.

I'll rename the two methods and keep their bodies unchanged, so they still throw NotSupportedException. I'll add IsReady as a simple alias of IsOpen rather than copy the open-check logic, so the two can't drift apart. Any callers of the old names need a look to be renamed too. A test should check that IsReady tracks IsOpen, and that both renamed methods still throw NotSupportedException.